The bracket-linking code that chooses between whole-tile and fraction alignment is hard to read and easy to break. Its locals are named `sizeX` and `startX`, and the fraction results have double-underscore names, yet the comparison treats these values as left and right distances. A reader can't tell which tile value is being compared with which fraction value. I want the names to say what each value means, so the left-side and right-side decision reads plainly. The alignment behaviour must stay exactly the same.

When a link target is set, the code calls `TileAlignUtility.AlignToTiles` and stores the last two outputs in locals called `sizeX` and `startX`. It then calls `AlignToFraction` and stores its results in `__linkStartIndex`, `__linkEndIndex`, `__sizeX`, `__sizeX_left` and `__sizeX_right`. For a TopLeft or BottomLeft side it switches to fraction mode when `__sizeX_right < startX`. For a TopRight or BottomRight side it switches when `__sizeX_left < sizeX`. So `startX` is really compared as the tile's right-hand distance and `sizeX` as its left-hand distance. The name `sizeX` also collides in meaning with `linkTarget.sizeX`, which the same call fills. That is the trap: it looks like a span width is being compared with an offset.

I'll rename the tile outputs to `tileDistL` and `tileDistR`, and the fraction outputs to `fractionStartIndex`, `fractionEndIndex`, `fractionSizeX`, `fractionDistL` and `fractionDistR`. The conditions then read `fractionDistR < tileDistR` and `fractionDistL < tileDistL`. The pairing stays as it is now, since `startX` maps to `tileDistR` and `sizeX` to `tileDistL`. I'm not swapping or "fixing" any comparison here. Before I settle the names, I should check the parameter order in the `TileAlignUtility` signatures to confirm that both methods really return left then right distances in those positions. If they don't, the names would mislead in a new way.

This is a rename of locals only, so nothing else needs to change and the mode selection should behave the same. A test should still pin down that behaviour. For a left-side and a right-side target, set up cases where the fraction distance is just below and just above the tile distance. Assert whether `alignMode` becomes Fraction, whether `part` becomes 0, and whether `sizeX` and both indices take the fraction values.